The parameter of GetBookInfo is named endtime, yet its value is matched against the booking's StartTime. Anyone calling or reading the method is misled, and the doc comment has to apologise for the mismatch. The name should say what the value really is.

GetBookInfo takes a string named endtime and uses it only to build startParam. That value is bound to @StartTime in a query on BookingRecord restricted to Status=1, and only the first active row is used. The name probably comes from how callers use it: they pass the current booking's end time to find the booking that starts next. Inside the method, though, the value is a start time, and the summary comment admits this with "Despite the parameter name". I rename the parameter to starttime so the signature matches the query, and I reword the comment to drop the apology while keeping its points about the StartTime match and the first active row. Renaming the SQL parameter instead would be wrong, because the column really is StartTime.

Behaviour does not change. Numeric text is still bound as a long and anything else stays a string. Positional callers are unaffected, but any caller that uses the named argument endtime: would break, so I still need to search for that. No new test is needed beyond confirming the lookup still finds the next booking.